On the mobile login page, the flag returned by Login_Check that decides whether the client IP is looked up is held in a variable called "valid". That name suggests account validity, not the flag's probable meaning of whether to track the login. Rename it so the code reads correctly, with no change in behaviour.

Today the handler trims the user id and password and calls sqlAccess.Login_Check, which returns several out values. The fourth one lands in strValid. If the return code is below 1, a startup script is registered and the handler returns. Otherwise, when strValid equals "Y", it reads HTTP_X_FORWARDED_FOR and falls back when that is blank. So this flag only gates the IP lookup that follows. It does not decide whether the login succeeds, since the rt check has already done that. The name "valid" suggests the opposite, and "track" probably fits what the value means.

I am only renaming the local to strTrack, both in the declaration and in the out argument and the "Y" comparison. I am not changing Login_Check's signature, since no other file changes. The out position and the literal stay the same, so behaviour is identical. The parameter name inside Login_Check may still need a look for consistency. A test should show that a "Y" flag still leads into the IP-capture branch and any other value skips it.